The music service code has leftover clutter. It has an alias to its own namespace that nothing uses, and GetArtistAlbums and GetAlbumTracks each create a WebClient that is never used. Nearby files use unclear names. The cleanup should make the code easier to read without changing behaviour.

In ValroViaMusicService, both GetArtistAlbums and GetAlbumTracks begin by creating a WebClient, with a comment saying so. Neither method uses it. Each then builds a ValroVia.DataServiceParameters and sets ServiceType, and presumably hands the request to the ValroVia data service, which does its own downloading. The stray clients are dead objects, and they suggest a network path that does not exist. The file also declares an alias, Music, for Privavan.Windows.Music. That is the namespace the class already lives in, so the alias adds nothing. I'll delete both the clients and the alias rather than try to thread the clients into the calls. Wiring them in would duplicate what the data service already does. I still need to check that nothing in the file refers to the Music alias before I remove it, and that the System.Net using is still needed for other code there.

While I'm tidying, I'll also fix some names elsewhere. The misspelled parameter instace in Guard.IsNotNull becomes instance, along with the paramName string in its ArgumentNullException. The credential variable o becomes credential. jconfigLogging becomes debugSetting. None of this should change behaviour, except that the exception now reports "instance" as its parameter name. A test can pin that value down, and can also check that album and track lookups still invoke their callbacks.